The test helper that runs a single action inside a throwaway FSM only wires up events held in single FsmEvent fields. Actions that keep their events in an FsmEvent array get no transitions or target states, so their event-firing behaviour can't be tested. Array fields should be handled the same way.

Right now, when EngineTest builds the owner FSM, it goes over the action's public fields. Only a value that pattern-matches as a lone FsmEvent gets a transition and a state of the same name. An FsmEvent[] field fails that match and is skipped. So any action that picks among several events has nothing wired for them, and tests of those actions can't see which event was sent.

I'll make each field yield a sequence of events. That is the array when the field holds one, or else a one-element array around the cast single value. Nulls can then appear from non-event fields, unset fields or empty slots, so I skip those, along with events whose state already exists. That keeps shared or repeated events from adding a second transition. A test should check that an action firing an event stored in an array lands in that event's state.